A few local variable names in the game UI and camera code describe something other than what they hold, which makes these spots hard to read and easy to misedit. In the Credits screen, the size of the four invisible corner buttons is named as if it related to a camera. In the level tile drawing, the horizontal offset before the stars is named as a height. In the camera's forward and backward strafing, the forward direction is called "right". Please give these values accurate names. On-screen layout and camera movement must stay exactly as they are.

In GameCore, the Credits section computes one value, widthp(20), and uses it as the width, the height and the edge offset for four invisible corner buttons. Each button appends a digit to secret_code and then calls check_secret_code. The value is named cam_size, but nothing in that block involves a camera. It is the side length of a corner hit area, so corner_size says what it is. In the level tile drawing, star_height_space is 20 * level_width / 100. It is only ever added to cursorx to set where the first star begins, and the comment above it already calls it a 20% left margin. Because it is derived from the width and applied on the x axis, "height" is simply wrong, and star_left_margin matches both the comment and how the value is used.

In CameraMotion, strafe_forward and strafe_backward both read target.transform.forward into a local named right. They zero its y component so the move stays level, then step 5.0f along it in one direction or the other. The name right probably came over from a sideways strafe method. It invites someone to "fix" the source to transform.right, which would break forward motion. Renaming it to forward removes that trap.

I am deliberately keeping this to renames. Folding the three star draw calls into a loop, or sharing one helper between the two strafe methods, is tempting, but either would mix behaviour-adjacent restructuring into what should be a pure readability fix. Every expression keeps its operands and arithmetic, including integer division, the heightp(5) vertical offset, the distanceMax check against ini_pos, and the iTween.MoveTo duration. Each renamed variable is local to its method, so no other code can refer to it. I still need to check that the new names do not shadow fields with the same name in these classes.

Nothing here should change at runtime. A useful check is that, at a fixed screen size, the corner button rectangles and the star rectangles come out identical before and after. For the camera, strafe_forward should still move the target along its flattened forward vector, and strafe_backward should move it the opposite way. Both should still refuse moves that would end farther than distanceMax from ini_pos.